The Bluetooth extensions code does not compile against the current shared APIs. It still switches on old ReceiverSide member names and passes the side label to Log.Exception under a parameter name the logger no longer has. The code should build again and behave as before: left and right writes go to the matching side, and logged failures still carry the hearing-system side label.

Right now the write path switches on ReceiverSide.LeftSide and ReceiverSide.RightSide, then casts the receiver side to Side by number. The catch block calls Log.Exception with a named argument side:. Sibling files use ReceiverSide.Both and pass header: to Log.Exception, so the enum members are probably now Left, Right and Both, and the logger's label parameter is probably called header. That explains the build failure. I will use the new member names and pass header: with the same _hearingSystem.ToString(side) value. The file also needs the Bluetooth.Abstractions and TaskExtension namespaces imported, which the sibling files already rely on.

The risky part is the numeric cast. It only works if ReceiverSide.Left and Right still share their values with Side.Left and Side.Right, and I still need to check that in the enum definitions. The comment above the cast still mentions LeftSide and RightSide, so it needs updating too. A test should confirm that a write with ReceiverSide.Left reaches Side.Left and one with Right reaches Side.Right. It should also confirm that an unexpected exception in the catch path is logged with the side label and returns false.